The rights enum and the schedule interval type enum each have a member that is only another name for an existing value. Rights are stored and read back by name, so an alias can make a right persist under the wrong name and fail its check. Every member should have exactly one name.

Today USER_PAYROLL_CONFIGURATION is declared as equal to PayrollSystem_Update and marked XmlIgnore. That attribute only affects XML serialization. Enum.ToString and Enum.Parse still see two names for one value, and which name a shared value turns into is not defined. A right granted as PayrollSystem_Update may be written out as USER_PAYROLL_CONFIGURATION, or the reverse, and a check by name then misses it. WorkSchedule has the same problem as an alias of PlannedAttendence.

WorkSchedule is only another name, so I drop it and point the payroll export's interval filter at PlannedAttendence. USER_PAYROLL_CONFIGURATION has to stay, because the payroll system editors (064) name it. I give it its own value, 1002, next to 1000 and 1001, and its own XmlEnum name. I still need to confirm that no other member already uses 1002.

This splits one right into two. Any code that checks USER_PAYROLL_CONFIGURATION and relied on it matching PayrollSystem_Update needs a look. So do stored grants for users who should keep that access.

Tests should check three things:
- Every member of both enums has a distinct value and round-trips by name.
- USER_PAYROLL_CONFIGURATION serializes under that name.
- The payroll export still picks up the planned attendance intervals.